The bar class in DravoTec.WinForms exposes members with single-letter names such as `a`, `c` and `d`. The control that hosts it calls them for painting, for shrinking a rectangle by margins and for hit-test gating. These names say nothing about what the members do, so the hosting code is hard to read and hard to maintain. The members should get descriptive names, and behaviour should stay exactly the same.

In the control, `OnPaint` wraps `e.Graphics` in a `GraphicsEx` and calls `bar.a` with `PaintBar.Background | PaintBar.Overlay`. The rectangle method returns early when width or height is zero, and otherwise calls `bar.a(ref r_r, false)`. `CreateHitTestArgs` hit-tests only when `bar.d(e.X, e.Y)` returns true, and otherwise leaves the element null. So `a` is overloaded for two unrelated jobs, and `d` is a gate whose purpose only a comment explains. In the bar's own code, `IPainter.Paint` forwards to `c(gx, region)`, which is another painting overload. The fix I have in mind is to rename these members by what they do: `DoPaint` for both paint overloads, `DeflateMargins` for the ref-rectangle one, and `HitTest` for the point check. Renaming beats adding wrapper methods because wrappers would leave the opaque names in place.

`HitTest` will then sit next to the explicit `IHitTest.HitTest`, which returns an element. The call site still casts to `IHitTest`, so overload resolution stays unambiguous, but I should update the comment so it names the new method. Every other caller of these members, including other derived controls, probably needs updating in the same pass. A test should confirm that painting, the zero-size short-circuit and hit-test gating behave as before.